Several UI command test classes each carry their own private copies of the same helpers. Each one walks a form's control tree, clicks a button by its caption, and hooks the TaskDialog handler to collect dialogs and reset it afterwards. Some also keep leftover fields and usings they no longer need. The copies are drifting, and each new test class adds another one.

I want the route-conduit command tests to use one shared way to find controls, press buttons and capture TaskDialogs, the same as the other command tests. Every test should behave exactly as it does now.

Today the route-conduit command tests handle dialogs in their own constructor. It sets TaskDialog.Handler to a lambda that adds each dialog to a private List<TaskDialog> and returns TaskDialogResult.Close. Dispose sets the handler back to null, then disposes the TrialLicence. The class also defines a recursive All that flattens root.Controls depth-first, and a Press that picks the single Button with the given Text and calls PerformClick. Box, Combo, Find and Radio are built on top of All. There is also a _dir property taken from _licence.Folder, and nothing in this class reads it. The zone tests hold near-identical copies of All and Press, and the record/rebuild tests hold a near-identical copy of the dialog hook.

The need is duplication, not a bug. If one copy changes, for example to also look inside a different kind of container, the others silently keep the old behaviour.

I'll make control lookup and button pressing extension methods on Form, so call sites read form.Press("Route") and form.All<CheckBox>(). The other option the code hints at is a shared base test class. I don't want that, because these classes already implement IDisposable, sit in xunit collections and have their own constructors, and a base class would tie all of that together. Dialog capture becomes a small disposable object that installs the handler when created, clears it when disposed, and can be enumerated as the captured dialogs. That way _dialogs.Select(d => d.MainInstruction) in the failure messages and Assert.Single(_dialogs) in the no-panel test keep working unchanged. Dispose then just disposes the dialog capture before the licence, the same order as now.

I'll keep Box, Combo, Find and Radio local. They describe this form's vocabulary and only need to switch to form.All<T>(). Find becomes form.All<Control>() filtered by Name. With the lookups moved out, the System.Collections.Generic-style helper code goes away. The ConduitRouteIQ.App and ConduitRouteIQ.Core.Licensing usings no longer look needed here, and I'll drop them. TrialLicence and the new helpers must still resolve from this file's namespace, so I need to check where they live. The RunInspector tests probably need a using for the test app namespace. I'll delete the dead _dir, and leave other files' comments about AppData where they are relevant.

The shared helpers must keep the exact semantics. All has to recurse into nested containers, because the zone list is found as the only CheckedListBox with an empty Name, and that only works if nested controls are visited. Press must still use Single, so a missing or duplicated caption fails loudly instead of clicking the wrong button. The dialog handler must still return Close, and it must always be reset, or a later test in the same collection would inherit a stale handler. The zone and record/rebuild test classes move to the same helpers at the same time, so no local copies are left.

No new test is needed. The existing route tests pin the behaviour: the straight-90 run, the parallel-conduit run, the zones run, and above all the test expecting exactly one "Please select at least one panel." dialog with a Cancelled result and the document unchanged. That one shows the capture records dialogs exactly as before. The assertion on the circuit list containing "1" and "3" after Refresh shows that pressing buttons through the shared helper still fires the same handlers.